In Exercice3, starting a new round (Begin/Retry) empties the text of the twelve answer combo boxes, but a color chosen in the previous round still counts when the player validates. Each new round should start with no answer selected, so that only choices made in that round are judged.

The reset routine that ends at the region close sets N1_cb through N12_cb's Text to "". On a ComboBox, clearing Text does not reliably reset SelectedIndex or SelectedItem. If a player picked "Red" in N3_cb before the round restarts, the box looks empty, but the validation code, which probably reads the selection, still sees "Red". A leftover selection can then turn a wrong round into a pass, or otherwise skew the result. The fix is to also set SelectedIndex to -1 on every box. I keep the Text clearing because it also handles any free-typed text. Setting SelectedIndex to -1 should fire SelectedIndexChanged, so any handlers on those events still need a look.

A test should pick a color in N3_cb, start a new round, and assert that N3_cb.SelectedIndex is -1. It should then fill only the first two boxes and expect "Bad luck" instead of a stale pass.